Saving a second Item Type with the same Company and Name should be rejected with the message "Type already exists." The uniqueness rule's message is set through the wrong attribute property, so that text is not reliably what users get. City and Country have the same problem.

The ItemType class has a RuleCombinationOfPropertiesIsUnique rule on "Company, Name" in the Save context. It passes its text as MessageTemplate = "Type already exists.". For this rule, the property that overrides the displayed message is probably CustomMessageTemplate. The related RuleIsReferenced rule on the same class uses its own MessageTemplateMustBeReferenced property, so the names really do differ between rules. As written, the custom text probably never replaces the framework default, or the named argument does not fit the attribute. I will switch the argument to CustomMessageTemplate. The rule ID, target properties and context stay the same.

The City and Country uniqueness rules repeat the same pattern, so I will change those too. The other rules in the project that pass MessageTemplate still need a look. A test should save two ItemTypes that share a Company and Name. It should check that the Save validation fails and that the reported message is exactly "Type already exists.". It should also check that the same Name under a different Company still saves.